When a boss enters a fight it never glides into its assigned position. It stays where it spawned, and the game view itself is the object targeted for moving. Each boss should slide in to its slot, while the view stays where it is.

Where GameView enables a boss, it starts DelayActiveCollider so the boss cannot be hit while moving in. It then calls gameManager.MoveObjectTodir with this.gameObject, which is the GameView's own object, not ene.gameObject. That call is also made directly, not through StartCoroutine. Since the method probably returns an IEnumerator, calling it that way runs nothing, so no object moves at all. Passing the wrong object is a second bug that only stays hidden because of the first. I will pass ene.gameObject and run the call through StartCoroutine, keeping the target lstPosEnemy[ene.indexPosFirst] and the arguments 2 and 1.

The file also imports DragonWarrior2.DataObject, which nothing here seems to need. I will drop it, but I need to confirm it is really unused. A test should spawn a boss and check that it ends at its slot position, that the GameView transform does not move, and that the collider is still off during the move-in. The ID 19 pet attack path should also still start.